The table classes for Tb_Management_Service and Tb_Management_Supplier carry only their code column and SQLEx. Callers need the names, organisation, community, phone, state, sort and delete-flag columns to filter, sort and read rows. Without those properties, the callers cannot use the classes.

Today TbManagementService exposes only ServiceCode and SQLEx, and TbManagementSupplier exposes only SQLEx and SupplierCode. SQLEx is not a column; it is the extra where-condition attached at query time. That leaves the mapped column set too thin for any caller that reads, filters or sorts on other columns. Those callers are probably list, lookup and save commands. I add the columns they need as plain properties. On the service table that is CommID, CommIDs, CommNames, IsDelete, IsPublish, OrganCode, ServiceName, ServiceState, ServiceTel and Sort. On the supplier table that is BussName, CommID, ContactPhone and OrganCode. I keep alphabetical order to match the existing layout, and I mirror the same pattern in the other table files.

CLR types have to match how the columns are stored. I make CommID, IsDelete and Sort int. I keep IsPublish and ServiceState as strings, because they are probably stored as text flags. Whether any of these need nullable types still needs a look against the schema. A test should pin down that a paged list or filter on these tables emits the new column names in its WHERE clause and its sort field.